Several handlers in this form use names that say nothing about what they hold. The save-button validation, the results grid's cell painting and the sender-name key filter each use a boolean called `flag`, each meaning something different. The key filter also stores each character code in a field called `aaaa`. Anyone reading or changing this code has to reverse-engineer each variable first. Please rename these locals and the field so their purpose is clear, without changing what the form does. The neighbouring forms are getting the same treatment, so names should be consistent across them.

The form has three unrelated uses of a local named `flag`. In `gradientNavigationButton20_Click` it becomes true when one of `t_country`, `t_mail` or `t_phone` is blank. Because the checks are an else-if chain, only the first blank field gets an error from `errorProvider1`. When it stays false, the confirmation box appears. In the grid cell-painting handler it holds whether the cell's state includes `DataGridViewElementStates.Selected`, and it picks between selection colours and normal or group-link colours. In `sender_2_KeyPress` it records whether the text scan found a character that disallows further input. Each meaning is simple, but the shared name hides it, and the reader has to trace each method to find out.

I'll name each one for what it means: `empty` for the validation result, `selected` for the painting state, and `allowed` for the key filter. `selected` also matches the name the other grid painter in the project already uses for the same check. That painter is also having its `forecolor2` and `textbk2` renamed, so both painters will read alike. I'm choosing meaning-based names over something generic like `isError` or `result`, because `result` already holds the `DialogResult` in the validation method and would clash in the reader's mind.

The field `aaaa` holds the character code currently being examined. `sender_2_KeyPress` reads it through `this.aaaa`, and another scan over `message.Text` uses it too. That scan's class also declares `int aaaa = 0`. `charcode` says what it is. Since it is a field and not a local, renaming it here means the declaration and every other use must change together. That is probably the partial class's other file, where the message-scanning loop lives, and it can drop its `(int)` cast, since a char converts implicitly to an int. I'll let the compiler confirm that nothing else still refers to `aaaa`. Turning it into a local would be tidier, but it is shared across methods, so that is a separate decision.

The comments in `sender_2_KeyPress` mention `flag` by name: "Empty text leaves flag true" and "keeps flag true". They have to say `allowed`, or they'll point at a name that no longer exists. The comparisons themselves are untouched: the 0x20 to 0x5E range, the `> 60` and `< 0x7b` test, the `e.KeyChar` bounds, and the `Convert.ToInt32(this.sender_length)` length check. Inputs with no letters, empty text, and backspace all behave exactly as before. The `> 60` bound and the length conversion that can throw deserve their own look, but I'm not touching logic in a rename.

In the painting handler, `selected` feeds both the default colour choice and the group-link override from `Bcolor` and `forecolor`. All four ternaries must switch together. There is a local named `forecolor` and a `phoneitem` member named `forecolor`. The member is always reached through the cast, so the local can keep its name without any ambiguity.

There is no new behaviour to test, so the goal is to show nothing moved. The build must succeed with no leftover `flag` or `aaaa` in the touched methods. A quick manual pass should cover three things. Leaving each required field blank should flag only the first one. Selecting a group-link row should still show selection colours. In the sender box, typing uppercase and digits should still be accepted up to `sender_length`, while a lowercase letter should block further input.